When a Part 3 question's answer key is too long, empty, or has non-numeric characters, the reader quietly stops with code 0 and no message if the question has a stem. The user is never told about a real mistake. Only a row with an empty stem should end reading quietly, as an empty row does. A stem with a bad key should show the error message.

In the Part 3 branch, after the commas in traloi are turned into dots, there are two checks: the length must be from 1 to 4, and the text may only contain "-.0123456789". Both start with `if (mota != "") return 0;`. That is the wrong way round. A question with a stem and a bad key returns 0, the same code as full success, and shows no message. A row with an empty stem falls through to the p3-based MessageBox and the error return. The intent is to treat an empty stem like an empty row, which ends the bank quietly and keeps what was read. So I flip both conditions to `mota == ""` and fix the comment.

The other reader, the one using r and da, has the same inverted checks and needs the same flip so both readers stay in step. Tests should cover both sides. A "3.1" row with stem "Tính?" and key "12345" or "x" must give the format messages and codes. A "3.1" row with an empty stem and empty key after a good Part 1 must return 0 with no message.